When an M3U playlist lists a local file as a file: address, for example file:///C:/Music/song.mp3, that entry does not come through as the file on disk. Such entries should import as the plain local path, just as relative and absolute paths already do. Many players write playlists this way.

In the playlist parser, each media line reaching the local-path branch that parses as an absolute URI but is not a file URI is skipped. Everything else goes through Path.GetFullPath(line, playlist folder). A line like file:///C:/x/song.mp3 passes the skip check because its URI is a file URI. It then reaches GetFullPath as raw text, which is not a filesystem path. The result is probably a mangled path under the playlist folder, or an exception, and the catch then drops the entry. The fix is to hand GetFullPath the URI's LocalPath instead. That also decodes escapes such as %20 into real characters.

I only use LocalPath when the line itself starts with "file:", ignoring case. Uri.TryCreate also reports plain absolute paths, such as C:\foo or /foo, as file URIs. Those lines already resolve correctly today, and I want them left exactly as they are. If TryCreate fails, uri is null, so the check has to test it with a null-safe pattern. The test should add the AbsoluteUri of a file under the test folder to the playlist. It should then expect three entries, with the third Source equal to the plain combined path.